When a grid column is wider than the printable area of the page, the print layout goes wrong. The column is never placed on any page, so it does not appear in the output, and the column-page count and row widths come out inconsistent or stuck. A column that is too wide should still be printed, starting on its own column page and clipped at the right edge, rather than being dropped or stalling pagination. Reports with wide text columns need to print fully.

Every place that lays out columns across a page uses the same test: if columnLeft (or left) plus the column's width exceeds mRectTotalBound.Right, the column spills to the next column page. It breaks out of the loop, marks moreColumn, increments totalColumnPages and resets columnLeft to mRectTotalBound.Left, or skips the column when painting. That works when the column follows others on the page. It fails when the column is the first one on the page and is wider than the printable width on its own. The overflow fires again on every new page. The counting loops add pages without ever placing the column. The width and paint loops break out with nothing placed, and the cell-paint loop skips the column completely.

The fix I want is to treat overflow as meaning "move to the next page" only when something already sits on the current page. Each loop already tracks that in its own way, so I reuse whatever it has. In the counting loops that is columnLeft > mRectTotalBound.Left. In the paint-width loop it is paintWidth > 0. The row-width loops use rowWidth > 0, the possible-last-column search uses possibleLastColumn != -1, and the cell painter uses left > mRectTotalBound.Left. So the first column on a page is always accepted, and the normal clipping to the page bound handles whatever extends past Right. I prefer this to shrinking the column's width, because that would change the layout for everyone.

All these loops have to agree, or the page count will disagree with what actually gets painted. I still need to check that clipping really applies when a cell extends past Right. Tests should cover a single column wider than the page and an oversized column in the middle. The page count should equal the number of pages painted, and no column should go missing.